The store needs to move off the old CryptoHelper routines. The application resource it builds must stay readable by ClientLicense, which is moving to the same newer routines. Also, opening a Microsoft Access store on a 64-bit process with no driver should raise the clear "OleDB only on 32-bit" error. Today it falls through to a generic failure. License-data notifications also need to be deliverable asynchronously.

When opening the connection fails with an InvalidOperationException, the store checks for the missing-driver case. That check only fires when ConnectionType equals ConnectionKind.OleDb and IntPtr.Size is 8. An Access store probably carries ConnectionKind.MsAccess, so the check likely never matches and the OleDBOn64Only exception is never raised. Comparing against MsAccess fixes that. I should still look at how the OleDb kind itself is used, to be sure nothing else relied on the old comparison.

Building the resource, the store encrypts the application password using CryptoHelper.v4EncryptItems, v4EncodeAppPassword and v4OurCompatibleAppName. The client side is switching to LicenseCrypto2.Decrypt keyed by LicenseCrypto2.HashToKey of the application name. The writer must therefore use LicenseCrypto2.Encrypt with HashToKey(AppName) and GetStringBytes, or the two sides won't agree. The useful test round-trips this: add an application, fetch GetResourceBytes, and load it through ClientLicense. Then check that the name, public key and servers come back and that an installation code from CreateInstallCodes is accepted. For the notification region, I'm adding a private delegate matching ILicenseDataEntry.LicenseDataEntered, taking a code and a DataEntryTypes, so handlers can be started with BeginInvoke. The places that call handlers still need a look to wire it in.